The large gear computes its per-tooth angle, 360/65, inline in two places: when laying out the gear items and when converting a rotation into a tooth index. Any other code that reasons about tooth rotation can drift from these copies. All of them should use one shared step angle so they stay consistent.

In LargeGear, the setup code that places gearItems uses a local rotationDelta of 360.0f/65.0f. The rotation-to-tooth conversion recomputes the same value inline as 360.0f / 65.0f before rounding and taking the result % 65. QueuedToothRot already exposes a rotationDelta that is probably the same per-tooth step. Because these copies live apart, a change in one would make item placement, tooth lookup and queued rotations disagree by fractions of a degree.

I'll read QueuedToothRot.rotationDelta in both places instead of the literal. Before relying on it, I need to confirm that it really equals 360/65 and is static. The % 65 and the handling of negative teeth stay as they are, so the tooth count is still written out. A test should check that rotations of 0, one step, 360 and negative angles still map to teeth 0, 1, 0 and the wrapped index.